In the SpacePlayer code that decides which split-screen or sub-screen camera the mouse is over, each branch copies the camera's viewport into a throwaway local named `_somRect` just to call `Contains` on it. The name is unclear and adds noise to an already long nested block. I want the check to read directly off the camera's rect, with the ray-picking behaviour left exactly as it is.

In both branches, the multi split-screen one walking `_multiSplitScreenViewer.splitJointScreenUnits` and the non-rect one walking `_nonRectPartsInOneScreenViewer.subScreenUnits`, the code normalises the mouse position by the display's `systemWidth` and `systemHeight`. It checks that `_mousePos.z` matches `SpacePlayerManager.Instance.renderingDisplayLeft`, then stores the camera's `rect` in `_somRect` and tests `_somRect.Contains(_vector2Pos)`. If the test passes, it returns `ScreenPointToRay` from the same camera. The local is used once, and its name says nothing about what it holds.

I'll drop the local and call `Contains` on `screenCam.rect` or `subScreenCam.rect` directly inside the `if`. `Camera.rect` is a struct property, so the old code already worked on a copy, and reading it inline still gives one read per check. The behaviour doesn't change. I won't rename the variable to something clearer, because a single-use temporary adds nothing once the expression can sit in the condition. The Chinese comment on the split-screen check stays on the new line. Nothing outside these two spots should need touching, though I'll search the rest of the file for other `_somRect` uses. A test should confirm that a mouse position inside a given sub-camera's viewport still returns that camera's ray, and that a position outside every viewport falls through as before.